When the user switches department in the wellness assessment history screen, the list reloads but the previously selected assessment and the enabled Download button stay as they were. The user can then download a stale assessment. Separately, if the user leaves the screen while a document URL request is still running, the app can crash. Switching department should clear the selection, and leaving the screen mid-request should be harmless.

The department-change path reloads WellnessAssessments from SolnozaRepository and builds a fresh AssessmentHistoryListAdapter. It never touches SelectedWellnessAssessment or DownloadButton. The selection still points into the old list, and the button still lets a download start for it. The fix is to null SelectedWellnessAssessment and disable DownloadButton right after the adapter is reassigned. The item-click handler probably enables the button again when the user picks a new row; that is worth confirming.

The DocumentURLRequest callback runs asynchronously. Each time it fires it reads the fragment's Activity property, and that becomes null once the fragment is detached, so RunOnUiThread throws. I'll read Activity into a local once at the top of the callback and return early if it is null. Then both the LoadDocument branch and the error-toast branch use that same reference, including the Toast context, which formerly re-read Activity inside the lambda. The "START" status is still dropped silently, as before, which is fine. Tests should check two things: after a department change the button is disabled and the selection is cleared, and a callback arriving after detach does not throw.